The self-check for t1075 (no chosen path means no start node can be allocated) clobbers the player's custom data. It removes the path and free-path keys and forces the adopted flag. Only the chosen path is put back afterward. Running the check should leave the player's saved path state exactly as it was.

Right now the t1075 check records `TreePaths.Chosen` in `had`. It then removes "pt.path", sets "pt.path.adopted" to "1", and removes "pt.path.free" from `p.m_customData` before testing `CanAllocate` on a free gate. Afterward it only calls `TreePaths.Choose(had)` if there was a path. That likely restores "pt.path", but it does nothing about "pt.path.free". It also does not undo the forced adopted flag, so a player who was never adopted, or who had a free path, comes out of the diagnostic changed. I also can't be sure `Choose` writes "pt.path" back in the same form as before, or that it leaves the other keys alone.

I'll snapshot all three keys into a dictionary before touching anything, storing null for any that are missing. After the `Choose` call I'll write each key back, or remove it if it was absent. Doing this after `Choose` means the raw snapshot wins over whatever `Choose` itself writes. That is the intent: the data ends up byte-for-byte what it was. A test should run the check with various combinations of these keys present or absent and compare the custom data before and after.